The XML that the error collection builds is wrong in two ways. Every error's Source element repeats the collection's source, not the place where that error was raised, even though each error is given a source when it is created. Messages containing characters such as < or & also break the XML. Each error should report its own source, and the output should always parse.

When the error collection is turned into XML, the loop writes each item's Code, Message and MessageLevel. For Source, though, it writes errors.Source, which is the same value on every row. The Error constructor already takes a strSource argument but never stores it, so the per-error origin is lost. That is the root cause. Patching the loop cannot fix it, because the value is gone before the loop runs. So I will keep the source in a field and expose it through a read-only Source property, matching how Message is exposed. The loop can then use errors.Item(i).Source.

The message and the source are free text, and both are concatenated straight into the markup. I will pass both through System.Security.SecurityElement.Escape rather than hand-replacing characters, so <, >, &, quotes and apostrophes are all handled. A null message or source should probably just produce an empty element. Code and MessageLevel are not free text, so I leave them as they are. I still need to check whether any caller relies on the collection-level Source appearing in the XML. A test should build two errors with different sources and a message containing & and <, then load the output as XML. It should confirm each Source matches its own error and each message round-trips.